When an item is taken out of a chest from a page other than the one on screen, the open chest panel should keep showing its current page unchanged. The slot in the same position on the visible page must still hold its own item. Nothing pins this behaviour down today, so a refresh that redraws the wrong page or wipes the matching slot could slip in unnoticed.

The chest panel shows its content one page at a time through its chestSlots. Since a page spans 28 slots, chest index 31 sits at the same visible position as index 3, one page further on. When something is removed through chest.RemoveItem, the panel probably refreshes slots based on the changed index. If that mapping drops the page offset, or if it reloads the page from the chest's first entries, then taking the Iron Bar at 31 could clear or overwrite slot 3, which holds the Rich Jelly on the page being viewed. I still need to check how ChestInventoryPanel turns a chest index into a slot index, and whether it compares the index against the shown page.

I'm covering this with a test and leaving the code alone. It sets up a town, a hero and a 56-slot chest with jelly at 3 and bar at 31, builds 28 chest slots, and opens the panel. First it confirms that slot 3 shows the jelly. Then it removes the bar's master, expects a count of 1, and checks that chest content 31 is null while slot 3 still holds the same jelly instance.